The check that a buy started from the More screen and cancelled at the parent gate leaves the player on the main menu, with no stored gate link and no store URL opened, is written out twice in the menu tests. Keep it in one place so both tests stay in step.

In the menu tests the same steps appear twice. One test finishes its rate-link check, waits a second, and then taps more, waits, taps moreApps, touches cancel and asserts the result. The other test runs that same block inside a try/finally that clears the SCREEN_SIZE environment variable, after Engine.Reset() and Menu(). Both check that Scene equals Tags.mainMenu, that PlayerPrefs has no "ParentGateLink" key and that Engine.UrlsOpened is empty. If the flow or its waits change, both copies have to be edited by hand, and they can drift apart without anyone noticing.

I'll move the block into a private static helper inside the test class, with a short summary comment, and call it from both places. Because it is a plain method and not a test, xUnit won't run it by itself. The steps and asserts don't change, so each test checks exactly what it did before. The second test still calls the helper inside its try, so the finally still clears SCREEN_SIZE even when an assert fails. No other file needs to change.